In the 印刷 (print) submenu of the main menu, slots 3 and 4 are blank, and pressing NumPad3 or NumPad4 there does nothing. Users need to reach the two label-sheet printing screens from this menu: the 3×10 sheet (F_BarCodePrt3) and the 5-column sheet (F_BarCodePrt5). Please label these slots and make the keys open those screens. The menu test that presses every submenu entry should cover the two new entries too, so a broken wiring shows up.

In frmMenu, the print submenu fills btnMenu3 and btnMenu4 with empty text, and the Case branches for Keys.NumPad3 and Keys.NumPad4 have empty bodies, so nothing happens. I'll give the buttons the captions ラベル用紙印刷(3×10) and ラベル用紙印刷(5列). Each key will create its form in a Using block and call ShowDialog(Me). The other print screens open as MDI children, but these label sheets are short, focused tasks, so a modal dialog fits them, and Using disposes the form when it closes.

That choice breaks the test's pattern. EverySubmenuEntryOpensItsScreen presses the two keys, then looks in main.MdiChildren for a form whose type name matches the entry. A modal dialog is never an MDI child. Worse, ShowDialog blocks, so Press would never return. So I'll add a Windows Forms Timer at about 200 ms. On each tick it goes through Application.OpenForms, takes the forms where Modal is true, records the type name in dialogShown, and closes them. The modal loop pumps messages, so the timer still fires while the dialog is open. The assertion then passes if either an MDI child of that type opened or dialogShown equals the expected name. The test only disposes opened when it is non-null. The new rows NumPad0/NumPad3 → F_BarCodePrt3 and NumPad0/NumPad4 → F_BarCodePrt5 go into Entries.

Edge cases: dialogShown is never reset between entries. That is only safe because the two dialog entries have different names. The timer also has to be disposed in Finally, before the leftover forms are torn down, so it cannot fire during cleanup. The test should check that each key gets to its screen and that F12 still returns to メインメニュー afterwards.